Saved per-part settings are not reliably found again when a cabinet is redrawn. Hole X-offsets stored for a part are ignored, so drilling falls back to defaults. Connector set selection for an area can also use the wrong connector. Saved overrides should be found for exactly the part they belong to.

In the drilling code, the offset lookup filters cabPartsBackupList by partName against saveCabNameOrPartNamePlusIndexPlusHoleIndex. That key is a composite of cabinet or part name, index and hole index, so it probably never equals a plain part name, and the offsets are silently skipped. The backup entries carry partIDStr, which holds that kind of unique key. Matching on it is more robust than loosening the comparison on partName. The same switch to partIDStr is planned for the left-side thickness lookup and for the partDisplay connector lookups, so every lookup uses one key.

Separately, the Where over cabCNCConnectionList calls checkConnectionSet(a, ca). That filter probably reads checkConnectorName, which is never refreshed for the current connector. I will set it to connectorName just before filtering. A test should check that a saved offset is applied to the matching hole and that each area gets the connection set for its own connector.